Under Mono, clicking the window's close box does not simply hide the timer to the tray as it is meant to. The close goes through anyway, or the form does not come back properly from the tray icon. Closing should hide the form without saving or closing anything. Double-clicking the tray icon should then bring it back as a normal window with today's log intact.

Today WndProc catches WM_SYSCOMMAND (274) with SC_CLOSE (61536), calls notify_doubleclick to hide the form, and returns. Under Mono, that SC_CLOSE is followed at once by WM_CLOSE (16), which slips through and closes the form anyway. So I remember that I just hid the form and drop only the next WM_CLOSE. Any other message clears the flag, so a real close later still works. notify_doubleclick decides show or hide from WindowState == Minimized alone. A hidden Mono form may still read as Normal, so I also test !Visible. I set Normal before ShowInTaskbar recreates the handle, or the window comes back iconified.

That recreation fires Load again on Mono, so Form1_Load unsubscribes itself. Otherwise read_ds and ready_log would run a second time. The NotifyIcon also needs an explicit Dispose so exit does not hang.

The test sends both messages and checks that the form is hidden and log.config was not written. After notify_doubleclick it checks the form is visible with turns.Count still 2.